Printed reports come out wrong on a real printer under Mono. The page is laid out as if it were drawn in hundredths of an inch, but Mono's printer graphics draw in points. Everything is therefore stretched: rows run past the bottom margin and off the paper, and the right-hand columns of a datagrid report, such as the notes in the fifth column, are lost. On-screen preview is fine. Printed pages should keep every row inside the margins and show every column, so a printout matches what the preview shows.

The report's OnPrintPage takes e.MarginBounds, which is in hundredths of an inch, and lays out the picture, rows and columns from it. Mono's printer graphics draw in points whatever the page unit is, so every coordinate lands 100/72 times further out than intended. Rows that should stop above the bottom margin spill past it, and the later columns are pushed off the right edge. An earlier workaround used StringFormatFlags.NoClip because clipping went wrong in the mismatched units. That flag keeps the text from being dropped, but it does nothing about the scale.

I plan to handle this in the report itself, but only when it is not a preview. The preview graphics already work in the expected units and must stay as they are. On a printer I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle by multiplying each field by 72 and dividing by 100. The rest of the layout then falls out of that one rectangle. This is better than scaling every DrawString call, and better than trusting the page unit alone, which Mono ignores on printers. The NoClip flag stays. Its comment is dropped, since the unit mismatch it explained is being fixed.

The test helper has to imitate the printer, not the old assumption. It currently renders onto 850 by 1100 bitmaps, which stands for hundredths of an inch. I will change it to 612 by 792 at 72 dpi so that drawing in points fills a Letter page the way Mono's printer graphics do. The event args still pass the margin and page rectangles in hundredths, as a real controller would. The report's controller is probably not a preview one in this harness, so the conversion path runs.

Inked currently scans the whole width across the top third of the page. It needs an area argument so the tests can ask about specific regions. The existing checks keep that top band, now 612 by 264. The multi-page datagrid test should also pin down two more things. The strip in the bottom 72 points under the first four columns must stay empty on every page, so no row runs into the margin. The fifth column's region, from 444 to 540 across and inside the margins, must be inked on the last page, so the notes actually appear.